The journal entry screen (FrmMovementsEntry) has an "add account" button that opens the chart-of-accounts dialog. Nothing checks that this path works. We need a test showing that a user can add a sub-account under main account 11 from the journal entry screen. Saving without a name must be refused with the usual message. Once a name is given, the account must be saved along with its balance row for the current branch and financial year, and it must then be selectable in the entry's account list.

The journal test class already covers entering movements, but not the round trip through the chart dialog opened by the FrmAddAcc button. That dialog is modal, so the test cannot drive it after PerformClick returns. Instead I use a short timer that waits for a visible FrmChartAccount whose tree already contains node "11". It selects that node and clicks save once with no name, which should be refused with the TxtAccountNameN message that the MessageBoxes helper captures. It then fills TxtNameArb, saves again and exits. Waiting for node "11" to be present matters, because the tree probably loads after the form becomes visible. I log in through VoucherTests.LoginPosting so that CostCenterPosID and SalesmanPosID are "0". An empty value there probably locks lists and refuses saves. Separately, the start module now reads these IDs from UserDataPermission.

The test should pin down several things. Exactly one message box appears, with the name-required text. TreeAccount gains AccID 1104 under MainAccountNo 11 as a sub account (MainOrSub=1), with the English name taken from the Arabic field. AccountBalance gains a row for branch 1 and financial year 1. Finally, CmbAccountName on the entry form shows "Petty cash" when 1104 is selected, which proves the list refreshes after the dialog closes. I am also dropping the leftover debug file writes in the chart tests.